The XRPC argument classes deserialize list fields with loops that read each element into a throwaway local, then add that local to the list in a separate statement. Across dozens of list fields in several files, the same pointless two-step pattern repeats and the temporaries carry inconsistent names (temp1, arg18, XDRVar, data). The loading code should read each element straight into its list so it is shorter and easier to scan. Behaviour has to stay exactly the same: read order, counts, element types, the non-null handling of strings and the wire format.

Each list load in this class follows one shape. It clears the list, reads an element count with IPAddress.NetworkToHostOrder(stream.ReadInt32()), and loops that many times. Every pass reads one element into a local named temp1 and then calls Add with it. The element readers are Serializer.LoadUInt for most of the room lists, LoadBoolean for hasPasswordList, LoadInt for creationTimeList, LoadByte for contentData, and for titleList a LoadString with "utf-8" wrapped in DRADAVIOUtils.MakeStringNonNull.

The temporary does nothing. Nothing checks, converts or reuses it, and it goes out of scope at the end of the pass. Passing the read expression straight to Add keeps the same evaluation order. The element is still read from the stream before it goes into the list, and one element is still read per pass, so the stream stays positioned the same for the next count read. For titleList the MakeStringNonNull wrapping must stay on the argument, because the comment inside that loop promises non-null titles to callers, and I'll keep that comment too.

Type conversions need a check. Each temporary was declared with the exact return type of its reader: uint for LoadUInt, bool for LoadBoolean, int for LoadInt, byte for LoadByte. Passing the call result directly to Add should bind to the same element type, as long as each list's element type matches what was stored before. If any list were a wider type the implicit conversion would still apply at the Add call, so that cannot change. I'll confirm the field declarations anyway.

I also considered a bigger refactor: a generic helper that takes the list and a reader delegate and collapses the twelve loops into twelve calls. The code clearly invites it. I'm not doing it here. A delegate per element adds an indirection on hot deserialization paths, and it changes the structure of the generated-looking argument classes that the other files share. The goal is a mechanical simplification that is easy to review across many files. Inlining the temporary keeps each loop recognisable and lets the same edit apply in the sibling classes. That covers the lobby-token and room-list loader, the XDR.Translator-qualified one that uses XDRVar, and the user-list one that declares its count inside the for header. I still need to look through the further argument classes so the pattern doesn't survive in some and not others.

Edge cases stay put. A zero or negative count skips the loop body entirely and leaves the cleared list empty, as before. A truncated stream throws from the reader at the same point, and the list keeps whatever it had gathered up to then. The loop counter names dim0 through dim011 and the shared i1 stay as they are, since renaming them is outside this cleanup.

For tests, the useful pin is a round trip. Serialize an instance with known values in every list, including an empty list, a title that decodes to null, and multi-element lists of each type. Load it into a fresh instance and compare each list element by element and in order. The test should also confirm that null titles come back as non-null strings and that the stream ends exactly at its length after loading, which catches any read-count drift. Running the same fixtures against the sibling classes guards the identical edits there.